In the style edit dialog, renaming a style after adding or removing photos fails. Clicking 保存风格 sends the name change at the revision the style had when the dialog opened, but the dialog's own uploads and removals have already moved the style to a newer revision. The rename should succeed and save the new name.

Right now the PrimaryButtonClick handler patches only the name, and it passes `current.Revision`, the value captured when the dialog opened. Each photo upload or removal in the dialog probably goes through `UpdateStyle`, which refreshes the entry in `_styles` with the server's newer revision. `current` still holds the old one, so the patch carries a revision the server has already moved past and is likely rejected. I will read the revision from `_styles`, looking the style up by `StyleId`, and fall back to `current.Revision` if it is not there. I am not mutating `current` on every upload, because the list already holds the latest style and this keeps the handler self-contained. I should still check that every upload and remove path really updates `_styles`.

The guard that skips the handler while the Closing handler is saving stays as it is. The jobs test should match this flow: add photos one at a time, then patch the name using the revision returned by the last upload. It should assert both the new name and the photo count.